The command that reads a component field by "Type.field" can only return the whole field. There is no way to reach one element of a list field, so checks on single list items cannot be written against it. Users should be able to write "Type.field[i]" and get that item.

Today Field splits the target at the last dot and looks the component up with Find on the part before it. It then asks reflection for a public or non-public instance field named by the rest and returns its value. A name like "items[2]" would be passed to GetField as is, match nothing, and return null. So I need to peel off a bracketed index before the lookup. I strip everything from the first '[' to get the field name, read the value as before, and then cast it to System.Collections.IList and index it with the parsed number. Casting to IList rather than handling arrays and List<T> separately covers both in one path.

Edge cases: a missing component or field still yields null, and the indexer is skipped when the value is null. A bad index or a field that is not a list will throw, which is fine for a test command. Because LastIndexOf('.') still finds the split point, the index text must not contain a dot. A test should read both a plain field and an indexed one.